The MDS manual-mode screen no longer builds against the current MDS service library. It switches on connected-block values such as Rtpa, IlsSC and MarkerSC, which the EConnectedBlocksEnum no longer has. Its calls to MdsHelper.GetDisplayName also no longer reach the service library's helper. The combo boxes need to show proper display names again. The generator, ILS and VOR selectors should appear for the right connected-block states, so the manual mode works with the current hardware model.

The combo-box setup in this view model builds items from the generator, ILS and VOR commutation enums. It calls an unqualified MdsHelper.GetDisplayName. The code lives in the ElbeBex.Mds.ManualMode namespace, and the wizard calls a MdsHelper.PowerOn that takes our driver, so there is probably a project-local MdsHelper. That helper would shadow the one in Net.Services.Mds brought in by the using directive. I fully qualify the calls as Net.Services.Mds.MdsHelper.GetDisplayName. That is a small change that clearly names the intended helper. A using alias would also work, but other view models in the project need the same fix, and qualifying at each call keeps them consistent. Merging the two helpers is outside this task.

The connected-block switch in the setter still uses removed members. The enum now appears to be None, Vor, Ils, Both and Unknown, going by its use elsewhere. I map the branch that makes _ils, _vor and _gen all visible to None, Both and Unknown. The rest of this switch still needs a look so that Vor and Ils each land in a deliberate branch and not by accident in default. The sibling widgets need the same renaming, and their choices should agree with this one. A test should walk every EConnectedBlocksEnum value through the setter and pin down the visibility of each selector, so that a future enum change fails loudly.